Offline cart ids whose local part has more than one dash, such as "offline-OFFLINE-100123123123", don't resolve to an internal id. Parsing fails on the text after the first dash. Such ids should yield the trailing number so these carts can be looked up again.

Right now, when a GlobalId is complete and its TypeCode is CartOfflineType, the code splits LocalId at the first dash only, into at most two pieces. It then parses the second piece, or the whole string if there is no dash. That works for "OFFLINE-100123123123". For a local id with an extra prefix like "offline-OFFLINE-100123123123", the second piece is "OFFLINE-100123123123", so long.TryParse returns false and internalId is 0. The number is always the last segment, so I'll split on every dash and parse the final element.

One option is to keep the two-piece split and strip prefixes one by one, but taking the last element handles any number of prefixes more simply. A local id with no dash still parses whole, because the split then returns one element. There are edge cases. A trailing dash gives an empty last piece and fails, as it should. A negative number written with a leading minus, like "-5", becomes "5", and that probably needs a look. Tests should cover no dash, one dash, two dashes, and a non-numeric tail.